Tests that simulate a fresh app start carry state over from earlier tests. The sound player's music and SFX mutes, the vibration switch and the I2 current language survive between tests. So a settings test that switches these off, or changes the language, leaks into later tests. A new start should begin clean, with the language read again from the saved choice.

NewProcess in StartTests is meant to model what a new process starts without. Today it resets EngineLoop, unlocks TouchLocker and clears the DialogsManager window caches (m_windows, _windowsUgui). It leaves alone any static state the settings window touches. Once a settings test mutes music and sound, turns vibration on or off, and switches the language, all of that is kept in statics. The next test would then start muted, with vibration in whatever state was left and in the wrong language, and it could fail for no reason of its own.

So I add the resets here, next to the existing ones. I call SoundManager.MuteMusic(false) and MuteSFX(false), and DeviceAdapter.EnableVibration(true). I also set I2's private static s_current back to -1 by reflection, so the language is looked up again from the saved choice rather than held in memory. The field is private and has no public reset, which is why reflection is needed here; I should check that -1 really means "not yet chosen" there. The settings test should pin down that each choice holds for this start and the next.